The AR scripts write their diagnostic output through PribetraDebug.Log rather than through Unity's own Debug.Log. This affects the model-loading script that reacts to a found card, as well as the main UI, download, collection, image-target and animator scripts. We want every one of these call sites to log through Unity's standard Debug.Log. The messages themselves should stay exactly as they are. Logging should go through one well-known path instead of a project-specific wrapper, and no behaviour other than logging should change.

Right now FoundLoadModel in LoadARfree logs the game object name and the FirstPlay state through PribetraDebug.Log. It logs in both branches, and only the first-play branch also broadcasts "CallSuesses" with REQUIRE_LISTENER. The loading coroutine also goes through that wrapper for the asset path, the "hongkong" marker and the "请使用正版卡牌" message it prints before destroying the model and unloading the bundle. The same pattern runs through ARMainUI, DownLoadObject, UICollection, ResetImageTartet and AnimotorOpt. The need is simply that logging should go through Unity's Debug.Log everywhere.

I'll replace each PribetraDebug.Log call with Debug.Log one for one, keeping the argument expressions unchanged. That keeps every message text identical, including the concatenated paths and the Chinese strings. Debug.Log accepts an object, so the call in ResetImageTartet that passes _modelObject directly still compiles. I'm not adding a new wrapper or a logging switch, because the goal is to drop the indirection, not move it somewhere else.

The risk is in side effects. Each replacement is a standalone statement, and the surrounding logic stays exactly as it was: DestroyObject, StartCoroutine, the broadcast, moving the camera to (1000,0,0), the error early-exit and the bundle unloads. Other files also reference the wrapper, so I need to grep the whole project for remaining PribetraDebug uses. After that I'll decide whether the class itself can go, which still needs a look. There is no behaviour to test beyond compilation. A check should confirm the project builds, that no PribetraDebug references remain, and that finding a card still loads the model and prints the same console lines.